When I undo a batch of settings from the history, the status line always says "Guardando cambios", whatever happened. I can't tell how many settings actually came back or whether any failed, so a partial undo looks the same as a full one. After an undo I want a short summary: how many settings were restored, plus each failed setting's name and the error. The undo should also go through the same settings history used everywhere else. The yes/no prompts in the diagnostics actions should keep working exactly as they do now.

Today the undo handler passes a closure to EjecutarOptimizacion. The closure calls Registro.RestaurarLote(fila.Lote), keeps the outcome in resultado so the reboot prompt can check it afterwards, and returns the fixed text "Guardando cambios". That is the same string passed as the second argument, which is probably the in-progress label. So the "result" the user reads is just the progress text again. Nothing in it comes from the outcome, and a failed or partly skipped restore can't be told apart from a clean one.

The fix is to undo by batch id through HistorialAjustes.Deshacer(fila.Lote.Id) and build the message from what comes back. Each entry in resultado.Cambios is a CambioRegistrado with Nombre, Estado and an optional Error. I count the entries whose Estado is "Restaurado" and start with "{n} ajustes restaurados." Then I append "Nombre: Error" for every entry that has an Error, separated by spaces. Passing the id instead of the row's LoteAjustes probably means the restore works from the history's current record rather than a copy the list row took when it loaded. I'd rather do that than keep the row copy, because the history already stores per-setting state and errors. The other history action nearby also looks records up by id.

Edge cases follow from that. If nothing is restored, the message still reads "0 ajustes restaurados.", which is honest. Entries marked Omitido or Pendiente are not counted and not listed unless they carry an Error. An entry with a null Error adds nothing, so a clean undo gives just the count. The "Restaurado" comparison is exact, so any other spelling would silently drop out of the count. The reboot check after the await still reads resultado. It needs a look to confirm it tests restored entries against Reinicio on CambioRegistrado, and does not use a field of whatever RestaurarLote used to return.

The confirmation helper is being renamed from Pedir to Confirmar elsewhere, so every call site here moves with it: SysMain, TRIM, weekly optimization, hibernation, the DISM/SFC window, and the "url:" branch that opens an official page. The prompt texts and the early return on refusal stay as they are. The compiler will catch any call I miss. Other files are moving to the history service as well, so whatever still calls Registro.RestaurarLote also needs checking.

A test should undo a batch whose entries end up mixed: some Restaurado, one failed with an Error, one Omitido. It should check that the message gives the exact restored count and lists only the failed setting's name and error. It should also check that the undo finds the batch by its Guid, and that the reboot prompt appears only when a restored change needs a restart.